This release is 0.1.7, and diagnostics entries already carry "0.1.7", but the window's sidebar footer still reads "Windows · 0.1.6 beta". The window's handling of the Discord service-preset upgrade also has to follow the reworked upgrade outcomes. Upgraded preferences must still be saved whenever the upgrade changes something. The two banners must keep their wording: one when the Discord voice servers are added, one when the site list has no room for them.

On load, the window reads the profile and preferences from Vault and runs ServicePresets.Upgrade(preferences). It saves back only for the Updated or VoiceAdded outcomes. VoiceAdded also sets a banner saying Discord voice servers were added. NeedsVoiceSlot saves nothing and shows a banner asking the user to free a slot and press "+ Discord". The outcome enum is being reshaped alongside the presets code, so these branches have to move to the new names. Updated becomes Recorded, which probably means the upgrade recorded the applied preset state and not only changed rules. VoiceAdded becomes DiscordVoiceAdded, and NeedsVoiceSlot becomes NeedsSpace. I also correct the comment that explains why the no-room case changes nothing.

I rename the call sites rather than keep aliases for the old names. One vocabulary across the presets code and the window is easier to follow, and the behaviour here stays as it is. Recorded and DiscordVoiceAdded save. Only DiscordVoiceAdded and NeedsSpace set banner text. Since Upgrade returns a single value, at most one of those banners applies. If reading fails, the catch branch still overwrites the banner with the "paste the key again" message.

The footer string goes to 0.1.7 so the visible version matches the one DiagnosticLog writes, which a test already checks. The presets code itself still needs a look, to confirm that every outcome that mutates preferences maps to one of the two saving cases. A presets test should pin which outcomes mean the preferences changed. Otherwise an upgrade could be silently lost on the next launch.